On the home screen, opening the activity chapters on the older chapter board and choosing the first one does not reliably open that activity's stage list. The album's event page should show a row for each battle chapter, filled in from the activities. The item shop should name its goods and show their prices. These screens need to display the right Chinese names and costs without raising exceptions, because players reach them from the main menu.

The older chapter board numbers activity chapters from 0, while the current menu numbers them from 1. Its first activity row therefore has to map to activity 201011. If one convention is used for both, the board opens the wrong stage list or none. The fix should handle the older board's numbering where the board resolves its chapters. It should not shift the data, because the current menu depends on the 1-based numbering. The album's event list (ChangeList 2) probably needs its rows built from the battle chapters and filled by activity data, not left empty. The item shop's InitShop probably needs to read names and costs from the item tables. Other work in this batch, such as material prices in the bag, stage 101001 having no boss, and the roller timing, sits in other files and I will leave it to those tests.

I will add two tests to BoardFormsTests, each starting home and dismissing the daily login panel. The first sets the chapters to Activity and expects the chapter 南瓜祭前夜. It then calls Show_Stage and expects the title 活動關卡 with Stage1 初級, label 城鎮廣場, and the same title. The second opens album list 2, waits, and expects the title and chapter 南瓜祭. It then initialises the shop and expects 招財貓擺飾 at 20 and 美味罐頭 at 5, in that order. Both tests also assert that no exceptions were raised.